The test world reset clears the bundle and asset caches but not the sprite and sound caches. Sprites and clips loaded by one test therefore leak into the next, and new sprite and sound tests cannot rely on starting clean. Every test should begin with empty sprite and sound caches.

GameWorld.Reset already clears CachedBundleMgr and gives CachedAssetMgr an empty app cache and scene cache before it creates a fresh persistent directory. It never touches CachedSpriteMgr or CachedSoundMgr, so those static managers keep whatever earlier tests loaded. The new sprite and sound tests, which boot through a helper that calls Reset, would then depend on test order. Their Boot comment says the sprites of earlier tests get collected. I'll follow the asset manager's pattern and give both managers an empty app cache. The sprite manager also gets an empty scene cache. Then I call Clear on both, so entries that are already loaded go away, not just the lists of what to keep.

Whether the sound manager has a scene cache at all still needs checking; I'm only calling SetAppCache and Clear on it. Ordering matters probably: cache lists are emptied before Clear so nothing is pinned. A test should load a sprite, reset, and check it is gone.